When the input has an opening bracket with no matching close, such as "(A" or "{A", the parser fails with a NullReferenceException that says nothing about what went wrong. It should fail with a clear format error that names the missing closing character, so callers can catch and report bad input.

Today selectCapsulation scans for the closing character, counting nesting from one, since the search starts just after the opener. If the count never reaches zero, it returns null. The caller in Parse passes that null straight into Parse(str), so an unclosed group probably surfaces as a NullReferenceException somewhere deeper in the recursion. The existing test even asserts that exception type, which only hides the real problem. I could add a null check at each call site. Instead I'll throw a FormatException from selectCapsulation itself, with a message "Missing '" + end + "'". Then every caller gets the same behaviour, and the message says which closer is missing, whether ')' or '}'.

The comment in Parse that says the method returns null needs to reflect the throw. The same goes for the comment at the return. Any other callers that check for null probably need a look, since that path no longer exists. The test Parse_UnclosedGroupThrows, which includes "{A", should expect FormatException instead of NullReferenceException.